A destructible piece that fades away without its shader being swapped changes the colour of the material it shares with other objects, so everything else drawn with that material fades out too. Only the fading piece should turn transparent; everything else should stay opaque.

Disappear's fade, when applyShader is off, probably writes the alpha straight into the renderer's shared material. The shader-swap path likely avoids this only because it assigns a material of the piece's own. Without the swap, every renderer pointing at the same asset sees the alpha drop. That is the case for jars and other broken pieces that share one material. I still need to confirm this in Disappear itself. The fix I favour is to give the piece its own material instance before the fade starts and fade that one. I would not change the shared asset, and I would not force the shader swap on, since applyShader exists so callers can skip it. Per-renderer property overrides are another option, but an own instance matches how the swap path already behaves. I must also check that the instance is cleaned up when the piece is destroyed.

The test builds two quads and makes both use the same material. It fades one with applyShader set to false, using WaitAndFade(0.1f, 0.5f). After 0.4 seconds, the faded piece's own alpha should be below 0.9, and the other quad's shared material alpha should still be exactly 1. Reading the piece's material in the test makes an instance anyway, so the check on the other quad is the part that matters.